When a sale search is started from the sale/clearance filter panel with a keyword, the request ignores the department and category the user picked. It should ask for every chosen filter, so results match what the panel shows as selected.

In SaleClearanceFilterViewModel, results are requested only when there is a keyword. Then the code picks between two addresses. If a department is selected and departmentApiUrl is set, it sends that department's address. Otherwise it sends GenerateNonDepartmentSearch(). Neither one is built from the full set of choices. So when the panel is the store front itself and has none of the menu's departments, a chosen category probably never reaches the request. CurrentApiUrl already seems to carry the keyword and all the filters. The fix is to send CurrentApiUrl when NewSale is false and keep the old two-way choice for the NewSale path. That leaves the menu-driven flow as it is rather than reworking departmentApiUrl.

The check for an empty keyword stays, so a search by department alone still sends nothing. The test resolves the view model and stubs GetResults to capture the address. It loads Sale data, picks the "Women" department and the first category, and sets the keyword "linen". It then asserts that the address contains the keyword and the cat-/sub- filter built from the chosen category's name.